The image file reader names its accessors differently from the image source that wraps it: it has FrameSize() and FileName(), while the source uses other names for the same ideas. Both should expose GetBufferSize() and GetPath(), so callers can use one vocabulary and switch between reader and source without surprises.

The reader's FrameSize() returns GetSourceFrameSize(header), and FileName() returns the stored fileName. The wrapping source in App.Imaging6 forwards to reader.FileName() from its own accessor, and that accessor has yet another name. I rename the reader's two methods to GetBufferSize() and GetPath(). Their bodies and the NoInlining attributes stay as they are, so behaviour does not change. I am renaming rather than adding aliases, because aliases would keep two names for each concept alive. The cost is that every caller of FrameSize() and FileName() breaks. I have to find them all across the project, not only the source's GetPath forwarding call.

I also add an empty internal static RegisterInstance(object reader) next to EnsureRuntime. Its purpose is unclear, and for now it has no behaviour. The using list changes too: hq and it go, and Diagnostics2 and Rendering5 come in. I still need to check that nothing in this file depends on the removed namespaces. A test should check that GetBufferSize() matches the old frame-size value for a known header, and that GetPath() returns the file name the reader was built with.